On Mono, UI updates made from worker threads through our thread-safe control helpers sometimes run directly on the background thread. This happens when the target control has no window handle yet, and it leads to cross-thread errors or glitches that we don't see on .NET. The helpers should marshal these calls to the UI thread on both runtimes.

Right now both helpers start with invoker set to the control and ask invoker.InvokeRequired first. Only inside that branch do they walk up Parent until they find a control with IsHandleCreated, and then check whether any handle exists. On Mono, InvokeRequired returns false for a control that has no handle. So when the target control isn't created yet, the check fails immediately, the ancestor search never runs, and the update runs on whatever thread called it. On .NET, InvokeRequired already looks at the nearest ancestor that has a handle, which is why the bug only shows on Mono.

The fix is to run the ancestor walk before the InvokeRequired check, in both helpers. That way the decision is made on the same control .NET would use. If no ancestor has a handle either, the walk stops at the top-level control, and on Mono InvokeRequired is then false, so the existing IsHandleCreated fallback inside the branch is not reached in that case. I prefer this over special-casing Mono, because on .NET the result is the same either way. A test should update a child control that has no handle, under a parent that has one, from a background thread, and check that the change runs on the UI thread.